Inside the JalneNix.UI.UIOperation code, the bare name EventSystem no longer reliably means Unity's UnityEngine.EventSystems.EventSystem, so the menu group's selection code fails to compile. It needs to build again, and menu selection must keep working as before.

The menu group code uses EventSystem.current in three places. When the group activates, it clears the current selection. SelectDefaultNode returns early if something is already selected. If nothing ends up selected, it retries on the next frame. The code relies on the using directive for UnityEngine.EventSystems. Judging from the other files, JalneNix.EventSystem is probably now a type that holds Letterbox, rather than a namespace. C# name lookup searches the enclosing namespaces, here JalneNix.UI.UIOperation and then JalneNix, before it looks at file-level using directives. So EventSystem probably binds to the JalneNix one, and .current fails.

A file-level alias would likely not win for the same reason, because the enclosing namespace is searched first. Fully qualifying each use as UnityEngine.EventSystems.EventSystem is the clearest fix. The sibling menu item and UIOperationManager files need the same treatment, along with any other bare EventSystem references inside JalneNix namespaces, which still need a look. The meaning of the code does not change. A check should confirm the project compiles. It should also confirm that activating a group clears the selection, selects the default node, and retries on the next frame while nothing is selected.